Moving a CurveLoop or a Curve with MoveType.X shifts it along Y, and MoveType.Y shifts it along X. X should move along the X axis and Y along the Y axis, because callers relying on these helpers currently place geometry in the wrong spot.

Both Transform overloads, the CurveLoop one and the Curve one, take the first tessellated point and call TransformXY on it with an angle and an offset. They build a translation from the difference. For MoveType.X they pass AnglePlus.Ang0 and for MoveType.Y they pass AnglePlus.Ang90. Given the swapped results, TransformXY probably measures its angle so that Ang90 gives the X direction and Ang0 gives the Y direction. The cleanest fix is to swap the two angles in both overloads. I prefer that to rewriting the helpers around a direct XYZ offset because it keeps the existing TransformXY-based pattern and leaves the Z and normal branches untouched.

The tests in GeometryTests should pin the actual displacement, not just that something moved. For the Rect(4, 2) loop, whose first tessellated point I expect at the origin, X by 3 should give (3, 0, 0) and Y by 3 should give (0, 3, 0). A bound line from the origin should land its start at (3, 0, 0). I also want to pin NormalNegate by 2 to (0, 0, -2) so the normal-based branch is covered and doesn't regress unnoticed.